The UI test suite has no coverage for pairing a hub's remote from the Settings screen. A signed-in hub user whose remote is in pairing mode should be able to choose "Pair your remote" in Settings, go through pairing, and land in the hub's sync, with the sync completing. Afterwards the hub should hold the paired remote, have left pairing mode, and be provisioned for the account, and that account's hub capabilities should include the remote's capability. Without a test, regressions in this flow go unnoticed.

The neighbouring tests drive the app through a Screen helper against the mock desktop services. They sign in on the dashboard, connect the mock remote, and check the toolbar. Nothing exercises the route from Settings into pairing and then into the hub sync. That matters because pairing changes hub state: which remotes are paired, whether a remote is still in pairing mode, and provisioning. A broken step there would only show up by hand.

I'll write one end-to-end test rather than unit tests, because the risk lies in how the views hand off to each other. The test signs in as "hubuser", sets the remote skin to MockHub.Skin, connects the mock remote, and waits until the toolbar reports it connected. It then puts the hub into pairing mode with a JObject carrying EquadID "16417" and an empty SkinId. Next it picks Settings in MenuItemsListBox, clicks PairYourRemoteLinkButton inside SettingsControl, and expects PairRemoteView. Sync is asynchronous, so RemoteSyncView gets a 30-second wait, and so does the check that its title equals the SyncCompleted resource.

The assertions cover what matters. The hub has exactly one paired remote, with EquadID "16417". RemoteInPairingMode is null afterwards. The provision's accountId is "607". MockDataModel's HubCapabilities for 607 holds Houston2 plus 100. I sort Houston2 first so the check doesn't depend on the order the capabilities were stored in. I'm inferring that 100 is the paired remote's capability; I should confirm that in the mock data. The test ends by disconnecting the mock remote and unloading the screen, as the other tests do, so later tests start clean. No production code should need to change.